Several test classes each carry their own copy of two things. The first is the setup that makes a new user skip the newbie tutorial and the daily login bonus and then walks them to Home as "Tester". The second is the lookup that finds the player's record in the server state by its is_player flag. The mission tests, the arena tests and the memoria tests each repeat these with small variations. The common "past the tutorial, at Home" start and the "this run's player record" lookup should live in one shared place that every test uses, so that a change to onboarding or to the player lookup is made once.

In this file, PastTutorialToHome builds a GameRun by hand. It edits the server's "new_user" template to set tutorial_flag to 100 and last_bonus_date to today, runs the ToNameEntry steps, types Tester, taps decide_button_, waits 15 and asserts the Home scene. It then asserts that the newbie tutorial is not active. The file also has a static PlayerUser(Server) that finds the user with is_player set, and the tests call it at every point where they need the player's record. The arena tests repeat the same template edits inside ToArenaHome and have a private Player helper. The memoria tests have their own ToHome(setup) and User(run). These are three copies of one sequence and three copies of one lookup.

GameRun already has ToHome(name), so the shared home for this is GameRun. I'll give ToHome an optional setup callback that receives the new_user template before any steps run. On top of that I'll add a static PastTutorialToHome(setup) that sets the two fields and then calls the caller's setup. Running the caller's setup after the defaults matters, because the memoria evolution test and the arena callers may want to override fields, and the arena one adds open_list and opened_missions. PlayerUser moves onto GameRun as a static helper, and an instance User property wraps it. Tests then write run.User, which reads better than passing run.Server around.

I could have made the mission test class's helper public and had the others call it. That would tie arena and memoria tests to an unrelated test class. GameRun is already what every test depends on, so I put it there.

In this file, PastTutorialToHome becomes a thin wrapper around GameRun.PastTutorialToHome. It keeps its extra assertion that tutorial_system.is_newbie_tutorial is false, because that check belongs to these tests. Each PlayerUser(run.Server) call becomes run.User. That includes the quest_run check, the coin and stamina reads, the tests that start from GameRun.ToHome without the tutorial skip (where tutorial_flag stays under 100), and the opened_missions mutation. These mutations work through run.User because it returns the live object held in the server state, not a copy. Every access goes back through the Find, so if Player.Stop and Start are used in the restart test, the record is found again each time rather than held stale. The arena ToArenaHome passes its template edits, and its own change callback, as the setup. The memoria ToHome and User are removed in favour of the shared ones. In the memoria file I'm also switching Label over to GameRun.Labels, which makes sense to gather in the same place.

A test should confirm that a run built by PastTutorialToHome reaches Home with the tutorial flag at 100 and the newbie tutorial off. It should also confirm that setup overrides are applied after the defaults, for example a memoria evolution run whose costume level edit is visible through run.User. The existing mission, arena and memoria tests, unchanged in what they assert, are the main check that behaviour is the same.